When a player enters a slot machine, the credit balance and the XP meter stay in the lobby's top bar. They should move into the machine's own UI while the player is spinning, and return to the top bar on the way back to the lobby. In the machine the VIP level and the coin Buy button should be hidden, and the spin button's text should be gold. All of this should reappear correctly in the lobby.

Today the credits and XP readouts live directly under TopBar(Clone), at paths like TopBar(Clone)/Credits/Text and TopBar(Clone)/Xp/Level, whether the player is in the lobby or a machine. The wanted layout has two placements. In a machine, they sit under SlotMachine(Clone)/SlotMachineUi(Clone), in slots named slot-credit_balance-slotmachine and slot-exp_manager-slotmachine. In the lobby, they sit under the top bar in slot-credit_balance-lobby, slot-exp_manager-lobby and slot-options-lobby. Reparenting the same meter objects, not duplicating them, keeps one live balance and one level display. The Buy button goes with the credits panel but must not show in the machine. The Vip level also has to be hidden there.

Every existing test that names TopBar(Clone)/Credits, /Xp or /Options needs the new paths: the lobby store, restore, cloud-sync and in-machine spin tests. I'll add a CityLights test. In the machine it checks the credits and level-2 XP paths, the absence of the top-bar Vip level and of Credits/Buy, and the spin text color (1, 0.84, 0, 1). After Escape back to the lobby, it checks that Buy shows BUY, that the level is still 2, that Vip shows BRONZE, and that Options is back in its lobby slot.